Two problems in the login flow. The connection-settings dialog opens on every check, even when a connection already exists. The ADMIN account is also treated differently: it gets in only with a day-dependent password and not with its own stored one. ADMIN should log in with its own password, the same way every other user does.

Right now the controller's ExibirDadosConexao calls Layout.ExibirDadosConexao() before it asks IsConectado(). So the connection form appears even when the app is already connected, and only afterwards does it decide to show the app. I'll drop that unconditional call and let the IsConectado branch decide. I still need to check that the else branch opens the connection form itself, so a first run without a connection still gets the dialog. The layout now disposes old forms before creating new ones, so opening the form again from that branch shouldn't pile up instances.

In the login method the password condition has a special case: when usuarioModel.Nome is "ADMIN", it compares senha.ToUpper() with ObterSenhaDia(). Every other user is compared through senha.Criptografar(false) against usuarioModel.Senha. I'll reduce it to that single comparison for everyone. I'm leaving the "not found" and Ativo checks untouched.

The test should pin down two things: ADMIN typing the day's password is rejected with the invalid-credentials message, and ADMIN's stored password (e.g. "Abc987") lets it in. ObterSenhaDia itself stays public, because the test still calls it.